The profile assignment change tracker fails when it has no old value: the target tracker throws on a null old value, while the other property trackers already treat null as "no previous value". Refreshing also never re-reads the current state, so changes keep being reported against a stale baseline. Both paths should work reliably.

In the constructor, ProfileAssignmentStatusTracker and FilterExpressionTracker both guard against a null _oldValue. TargetTracker's lambda does not; it reads _oldValue.Target directly. So whenever the tracker has no previous value, which is probably the case for a newly created assignment, TargetTracker throws a NullReferenceException as soon as it evaluates its getter. I'll give it the same null guard as its siblings so that it yields null in that case. That should mean "no previous target" to TargetChangeTracker, though I still need to confirm that it handles a null baseline.

Refresh currently only calls Refresh on the three child trackers. Their lambdas capture this object and read _oldValue, so they can only pick up new data if _oldValue changes first. I'll re-read _oldValue from _getter at the top of Refresh, before the child refreshes, and skip that step when _getter is null so that trackers built without a getter behave as before. Tests should cover two things: constructing and refreshing with a null old value must not throw, and after the source changes, Refresh must reset every sub-tracker to the new baseline.